The test suite cannot yet cover the companion programs the tray app launches: the watchdog, and the settings tool that Remove starts. Tests for them need to wait until windows open or close in another process. Also, each test has to delete the settings file by itself, and a test that forgets inherits the previous test's settings. Every test should start clean.

Today the App base class sets the STUB_SERVICES variable and resets the service table in its constructor, but it leaves any settings file from an earlier test in place. Several tests delete SettingsFile themselves before calling Start, so the clean start depends on each test remembering to do it. I'm moving that File.Delete into the constructor so every test begins without a settings file. Then the per-test deletes become redundant and can go. A test that needs settings, such as one that sets WatchDog, writes the file after construction. The System.ServiceProcess import in this file seems unused now, so I'll drop it.

The new tests check things that happen outside the test thread, like a companion window appearing or a child process reaching a known state. A single check would race, so I'm adding a static WaitFor. It polls the condition up to 100 times with 100 ms sleeps and then asserts it with xUnit, giving about ten seconds before it fails with a clear assertion. It blocks the calling thread, so a caller on the UI thread must not need message pumping to make the condition true.